The requisitions controllers import namespaces they no longer use, including a mail-sending model, local and business-logic model namespaces, and a type alias. I want each controller to import only what it actually needs, so builds stay clean and stray type names cannot clash.

This controller opens with using directives for MailSend.model, RequisitionsManagement.Models.LocalModels, RequisitionsManagement.Models.BLL and RequisitionsManagement.BusinessLogic. It also aliases spPortalMassActionResult to the type in RequisitionsManagement.Models.DAL, even though Models.DAL is already imported. The alias was probably there to settle an ambiguity with a same-named type in one of the other imported namespaces. Once those imports go, the plain Models.DAL import should resolve the name alone. So I drop the alias together with them rather than keeping it for a clash that no longer exists. Other controllers get the same cleanup of stale imports. For the grids, view model types belong in RequisitionsManagement.ViewModel, which this file keeps importing.

The risk is a removed namespace still supplying a type or extension method somewhere in the file. Extension methods are easy to miss because they never appear as a type name. I will check each remaining identifier, especially every use of spPortalMassActionResult, against what is still imported. The check that matters is that the project compiles with no new ambiguous-reference errors. Controller behaviour should not change, so the existing requests should behave as before.